In Survival mode, danger platforms are tagged as Hard in their danger type even when they come from a Normal pattern. As a result they behave like Hard ones, for example boosters don't bridge them tile by tile. Survival danger platforms should be classed as Normal unless they really use the Hard1 pattern.

Right now the dangerType code puts 1000 in the thousands place for Easy, 2000 for Normal, and 3000 for everything else. Survival therefore always lands in 3000, no matter which pattern was picked. Survival draws from the Normal patterns except when it picks dangerPlatformPatternHard1, so its platforms get the wrong class. Other code probably reads that thousands digit, such as the booster bridging in EnableConnectingPlatforms. I'll make the Normal branch also match Survival when the pattern is not dangerPlatformPatternHard1. That check compares references, which is enough as long as no Normal pattern field shares the Hard1 array. Mapping Survival to Normal outright would mislabel real Hard1 pieces, so I won't do that.

Because the comparison is by reference, the test fixture can't share one array between Normal1 and Hard1. I'll clone gaps for dangerPlatformPatternNormal1. The Survival test should fix the random seed so the patterns are repeatable. It should then check that there is at least one danger platform, that enabling connecting platforms with the character ahead of them gives each one a "Tile 1(bridge)" child, and that the existing Survival assertions still pass.